After a multiplayer game ends and the player goes back to the multiplayer lobby, the old room's ClientControl is not shut down. The next room can end up reusing stale connection state instead of getting its own. Leaving a table should always end that room's client session cleanly, not only while the game is still running.

In MessageEndGame, the multiplayer branch currently starts ClientControl.Leave only when isGameContinue is true. A finished game therefore never runs Leave, and that room's ClientControl lingers into the next room. The coroutine is also started on the message itself. By this point the message is inactive, and Unity does not run a coroutine started on an inactive object. So I drop the isGameContinue guard and start Leave on gm.gameboard instead. The comment needs to say why: Leave both drops the player from the server table and ends the room's ClientControl.

For that to work, the gameboard's own object has to stay active while its visuals are hidden. The scene builder's Panel helper therefore gets a mode where the visible parts sit in a same-named child that is toggled on and off. The gameboard, CreateRoom and Waiting panels use this mode, and their parts are parented under panel.transform. A test should end a finished multiplayer game, return to the lobby, and check that Leave ran and that the next room creates a fresh ClientControl.